The comments in the menu controller's `Start` method carry hand-written step numbers ("1. Scale Image", "2.get position", and so on through "5.Show Button"). The numbering is formatted inconsistently, and it has to be renumbered by hand whenever a step is inserted or moved. I want these comments to be plain descriptive labels without numbers, with no change to what the menu does at startup.

`Start` in `Menu_Controller` runs a fixed sequence. It scales the UI against an 800x480 design size from the panel's view size and stores the scale in `PlayerPrefs`. It calls `CheckInfo` and `CheckSound`. It records the resting positions of `deco1`, `deco2` and `logo`, hides the start, music and sound buttons, and offsets the decorations and logo before tweening them back with iTween. Finally it starts the `startMenu` coroutine. Each phase has a comment prefixed with a number, written inconsistently: "1. Scale Image" has a space after the dot, while "2.get position" and the rest do not. The numbering is also already imperfect, because `CheckInfo` and `CheckSound` sit between steps 1 and 2 without a number of their own. Any reordering would leave the numbers stale.

My fix is to strip the numeric prefixes and keep the descriptive text exactly as it is. I could fix the spacing and renumber properly, but that keeps the same maintenance burden, and the order of statements already shows the sequence. This touches only comments, so behaviour, the existing comment about the 800x480 scale, and the statement order all stay the same. There is nothing meaningful to test beyond the project still compiling.